The login form has three problems. It opens with the password box already filled in, so pressing 登录 straight away signs in without anyone typing a password. Pressing Enter in the user name box seems to trigger the form's default button rather than the box's own Enter handling. The rounded card keeps redrawing itself and uses up handles over time. The form should open with an empty password, Enter in the user box should behave as that box intends, and the card should draw its rounded corners once.

The card's Paint handler builds a GraphicsPath with a radius of 12 and, I expect, sets it as the panel's Region on every paint. Each new Region is a handle that is probably never freed. Setting Region also invalidates the panel, so the panel paints again and the cycle repeats. The card has a fixed size, so the shape never changes after the first time. I could cache the Region in a field or dispose the old one before replacing it. The simpler fix is to return early when panel.Region is already set. That keeps everything inside the handler and stops both the leak and the repeated repaint.

With Enter in txt_LoginID, the form's AcceptButton, probably the login button, seems to take the key before txt_LoginID_KeyDown ever sees it. I'll add a PreviewKeyDown handler that marks Enter as an input key, so the text box's KeyDown gets it, and wire it up next to the existing KeyDown. I still need to check what txt_LoginID_KeyDown does with Enter, probably moving focus to the password box. The password box already handles Enter in its own KeyDown, and I'm leaving that alone.

The password box is initialised with Text = "admin", which matches the prefilled user name, so the form is ready to log in untouched. I'll remove that default and keep the user name default.

The test should open the form and call btn_Login_Click without touching anything. It should then check that lbl_Msg reads "⚠ 登录失败，请检查用户名和密码" and that DialogResult is not OK. The existing TryLogin checks should still pass.